When debugging is turned on in the registry, the add-in's trace log in the temp folder is not started fresh. A new session writes over the start of the old file, so old text mixes with new and the log is hard to read. Each session should begin with a clean log, and the trace listener and registry key should be released properly.

At startup the code reads the "Debugging" value from the registry key. If it is 1, it opens SMSCExcelAddIn_Trace_Log.txt in the temp path with FileMode.OpenOrCreate and adds an unnamed TextWriterTraceListener on that stream. OpenOrCreate does not truncate, so a shorter session leaves the tail of an earlier one behind. Switching to FileMode.Create truncates the file on each start, which fixes that. The registry key `sk` is never closed, so I close it once the value has been read. Whether it is worth a using block depends on the code around it, which still needs a look.

On shutdown the stream is closed but the listener stays registered in Trace.Listeners, still holding the closed stream. Any later Trace.WriteLine in the process would then write to that closed stream. I name the listener "SMSCExcelAddIn" so shutdown can take it out with Listeners.Remove before closing the stream. Tests that turn on tracing could check that a second start leaves a log holding only the new session.